The configurations view model exposes one reload action under two names: LoadCommand, plus a LoadItemsCommand alias that exists only because the list's pull-to-refresh binds by that name. Settle on a single name so the page code and the refresh binding both call the same command.

Today ConfigurationsViewModel owns LoadCommand, which runs ExecuteLoadCommand. A read-only LoadItemsCommand property just returns that same command, and the comment says it exists for the pull-to-refresh binding. ConfigurationsListPage calls LoadCommand directly in two places: the background reset that clears the NFC session's configuration and locks the page, and the delete handler after DeleteItemAsync. That means two names for one thing. I keep LoadItemsCommand as the one real property, since the binding already expects that name, rather than renaming the binding to LoadCommand. I also rename the private method to ExecuteLoadItemsCommand to match.

The page then uses LoadItemsCommand in both places. The IsBusy guard against overlapping loads stays inside the execute method. Other XAML bindings or views may still refer to LoadCommand, so I need to search for them. A test should check that executing LoadItemsCommand fills Items and that the pull-to-refresh binding still resolves to it.